In the attendance screen's photo/name control, the two labels beneath the photo (student name and class name) are set up with nearly identical blocks of property assignments that differ only in height, font size and weight. This duplication makes the styling easy to get out of sync when the font, colour or alignment changes. The labels should be built from one shared definition, with unchanged appearance.

Today the constructor builds lblName and lblClassName with two hand-written sequences. Both dock to the bottom, use the "微软雅黑" font with GraphicsUnit.Point and charset 134, white foreground and middle-centre alignment. The only differences are the height (60 versus 40), font size (24F versus 18F) and style (Bold versus Regular). Any tweak to the shared look, such as the typeface or colour, currently has to be made twice, and one copy can easily be missed.

I will move the common setup into a private static factory in this class that takes height, font size and font style and returns a configured Label. The constructor then creates both labels with one call each. A static helper fits better than a subclassed Label, since nothing beyond construction differs. I keep the order in which picPhoto, lblName and lblClassName go into Controls exactly as it is, because docking layout depends on add order, so the visual stacking stays the same. Nothing outside the constructor should need changes. A check, probably visual or a simple assertion on the constructed control, should confirm each label's height, font size, bold/regular style, colour and alignment match the previous values.